A purchase order where one line has been fully received and another has nothing received yet shows as "全部交付" (fully delivered). It should show "部分交付" (partly delivered). The status has to agree in the order list, the converters and the entity's delivery flags.

In this loop over billInfo.ProdInfos, a line marks the order partial only when Quantity is greater than ReceiverQuantity and both are non-null. A line that has not been received yet has a null ReceiverQuantity, so it is never treated as outstanding. An order with 5/5 on one line and 3/nothing on another therefore counts as fully delivered. The running `stocked` total already treats a null ReceiverQuantity as zero, so the partial check contradicts the total.

My fix is to keep the guard on Quantity and replace a null ReceiverQuantity with zero in the comparison. A line with no ordered quantity still never counts as partial. The same rule lives in the other converter, in the bill's ProdStatus, and in the entity's IsAllProdDeliveried and its UIProdInfos counterpart, so all of them need the same change, along with their comments. Tests should cover 5/5 plus 3/none giving "部分交付", and the result turning into "全部交付" once the second line is received at 3. The converter test loads the class by reflection, because another module defines a class with the same full name.